The debug console's collapse handler declares a local called `transform` that hides the inherited `transform` property and forces `base.transform` to reach it. The random special event handler names its manager `instance`. Both names are confusing to read. Rename them for clarity without changing behavior.

In `OnVisibilityButtonClick`, the local `RectTransform transform` hides the component's own `transform` property. That is why the code has to write `base.transform as RectTransform`. It works, but someone reading the next lines cannot tell at a glance whether `transform` means the local or the property. Calling the local `rectTransform` removes the shadowing, so the cast can go back to plain `transform`. I could keep `base.` as it is, but once nothing hides the property it only adds noise. Behavior stays the same: the height still switches between 30 and 100 depending on `Collapsed`, and the width is kept.

In the random event handler, `instance` is a vague name for the `SpecialEventManager` taken from `Singleton<SpecialEventManager>.GetInstance()`. Calling it `manager` makes its role clear. Both locals are private to their methods, so nothing else should need to change. A quick check that the console still folds and that a random event still starts when the market level is above 1 is enough.